The server controller files import namespaces they do not use: UserToken, Util.Controller, Web.Net and DataAggregators. Where the build lacks those namespaces, an unused directive can stop compilation. The controllers should build cleanly against only the namespaces they need, with no change in behavior.

This controller has using directives for Components.UserToken, Components.Util.Controller, Web.Net and Components.DataAggregators. Probably none of its types come from them, but I still need to search the file for each type before I drop a directive. If a namespace is missing from the build, the dead import is a compile error, not just noise. I could add empty placeholder namespaces so the imports resolve, but that keeps dead dependencies alive. Removing the directives is simpler and more honest.

I keep the namespaces the code does use. Util.APILogging has the windows-closing flag, and DOM.Controller has the controller argument contract. The same cleanup goes into the sibling server controllers. The redundant import of Web.Controller.Server inside its own namespace does no harm, so I leave it. A successful build of the project is the test, and runtime behavior should stay the same.